Audit rules that report messages through the base class's message helpers must build an object array by hand for every call, even for two or three format arguments. This makes rule code noisy and error-prone. Rule authors want to pass format values directly as trailing arguments, for both top-level and child messages, while existing calls that pass an array keep working.

The base audit class has four message overloads that take a trailing System.Object[] of format values. Two take an AptObject and convert it to an AptPosition through convertPosition. The AptPosition overloads hand off to logger.message, passing false for top-level messages and true for child messages that have a parentMessage. A single-value overload already exists and wraps its value in a one-element array, which hints at the friction. Callers with several values still have to write new System.Object[]{...} themselves. Marking the trailing parameter as params on all four overloads fixes that, and it stays source-compatible with callers that already pass arrays.

I'm not adding more fixed-arity overloads, because that multiplies methods and still has an upper limit. The main risk is overload ambiguity. A call with exactly one extra argument should still pick the existing single-value overload, since it needs no expansion. Calls whose first argument is an IAuditMessage rather than a position or element probably still resolve to the parent-message overloads, but I still need to check how a null first argument resolves. A test should cover zero, one and several values, and confirm that child messages still reach the logger with the parent flag set to true.